Police chases are not kept to the configured limit. Whenever any ordinary car leaves, the game treats it as a chase ending, so with `maxChases` at 1 a second criminal can appear while one is still being chased. The next chase should start only after the current criminal is caught or escapes. Separately, a city with a single exit point hangs when a chase starts. In that case the criminal should simply head back to that exit. Both problems break gameplay and the city's difficulty tuning.

In `CarManager`, `DestroyCar` lowers `currentChases`, lowers the car count and reports an exit to the score on every call. So ordinary cars leaving free up chase slots that were never taken. The overlap check at spawn also calls `DestroyCar`, which scores an exit for a car that never drove. `SpawnPoliceChase` adds to `currentChases` after spawning the pair. The scheduler probably counts the chase already, which would count it twice. When picking the criminal's destination, `SpawnPoliceChase` keeps redrawing while the pick equals the spawn intersection, so with one spawn point it loops forever.

My plan is to tie the chase count to the criminal's lifetime rather than to car removal. `SpawnPoliceChase` will stay alive until `newCriminal` is null and then lower `currentChases`. I'll drop its own increment and rely on the count taken when the chase is scheduled. `DestroyCar` keeps its meaning as a real exit, counting the car and scoring. A new `RemoveCar` takes cars that did not leave off their road and the car count without scoring. The spawn-overlap path and `PoliceCar`'s collision will use it. Today that collision calls plain `Destroy`, which leaves the road's car count stale. The destination loop only redraws when there is more than one spawn point.

The test sets `maxChases` to 1, turns off start spawns, uses a high spawn rate and a one-second gap between chases, then runs about 90 seconds. It checks that at most one criminal ever exists and that at least two distinct chases happen. It then leaves only "Exit 3,1" as an exit point. It runs `SpawnPoliceChase` under a 5-second timeout so a hang fails instead of blocking, and it asserts the criminal's `m_destination` is that exit.